The economic-number validation method in FullMethod has a stray invisible character inside its name, right after "check". It cannot be typed or found by searching for "checkEconomicNo". Callers have to copy and paste it, and a plain-ASCII call fails to compile. The method should be callable as checkEconomicNo, with the same behaviour.

The static method in FullMethod takes a code, a MoadyType and a Name, and returns an empty string when the economic number is acceptable. Its declared name holds a non-ASCII mark between "check" and "Economic". It is unclear how the mark got there. The name looks normal in most editors, but it only matches callers that carry the same hidden character. The fix is to rename the method to plain checkEconomicNo. I do not want an alias that keeps the old name, because the broken identifier would stay in the codebase and people could keep hitting it.

This is a pure rename. The parameters and body stay as they are. The three call sites for seller, buyer and contract party each pass the type code minus one and the last name, and all of them need the new name. The region label needs it too. I still need to search the project for any other use of the hidden-character name. In the tests, I keep the five existing assertions and their inputs and expected results unchanged, and only switch them to the new name. That way the tests show behaviour is identical, for example "511122334455" with type 0 and "علی" still returns an empty string.